The level bar that the views code builds for the main game scene never reaches the level-completed panel. Its onComplete event is registered empty, so a finished bar does nothing. The glow image also sits on the canvas root instead of on the bar, and the bar has no set position. The square (1010) game already has a working bar of its own, built by separate builder code. I want one level-bar builder that both scenes use and that behaves the way the working square version does. That way, completing a level opens the panel in both games.

Today BuildLevelProgressBar makes a ScreenSpaceOverlay canvas named ProgressBarManager. It adds a JALBEVIK.ProgressBar child with a filled, shiny filler and two level texts. It stores a fresh, listener-less OnCompleteEvent into the bar's serialized onComplete field. It then hangs ImgGlow off the canvas root and wires the ProgressBarManager's progressBar, particleDot and imgGlow. Because onComplete has no persistent listener, the bar finishing never calls the manager's OnProgressBarComplete. So the level-completed panel can't appear through this path. The square scene avoids this only because BuildSquareLevelProgressBar builds its own copy with the listener attached.

I don't want to patch the listener into the generic builder and keep a near-duplicate next to it. The better fix is to make BuildLevelProgressBar the single version, matching the square one exactly. That means centring the canvas transform on the screen, setting the bar's local position to (0, 760, 0), parenting the glow and the dot particles under the bar, and attaching OnProgressBarComplete. Then the square scene can point its ProgressBarManager root at BuildLevelProgressBar, and BuildSquareLevelProgressBar can go. The square camera builder can give way to BuildGameCamera in the same step. I'll keep the doc comment honest that CanvasGameOver and CanvasPause read ProgressBarManager.instance in both games.

Ordering matters in two places. The bar's OnEnable needs its filler, so its filler has to exist before the ProgressBar component is added. The listener needs the manager instance as its target, so the onComplete event can only be built and serialized after the manager is added. The centre position reads Screen.width and Screen.height when the view is built, which is probably fine for an overlay canvas, but I should check it.

A test should build the view and check four things. The bar's onComplete has one persistent listener, targeting the ProgressBarManager with method OnProgressBarComplete. ImgGlow and ParticleDot are children of ProgressBar. The manager's references point at those objects. Both scenes resolve their ProgressBarManager root through this builder.